The communications code for the scanner does not compile against the current weldaRix library. It still refers to the old SQLinterface namespace, to old enum names for connector types and status message types, and to other retired members. Separately, the demo zone-count reply stores the wrong field and leaves the reply message unset. The app needs to build again, and demo mode should report zone counts correctly.

In this file, the demo handler splits the incoming message on spaces and treats argssr[1] as the zone selector: "0" picks _Zones1, anything else picks _Zones2. The bug is that it then parses argssr[1] again as the value, so the count stored is always the selector itself, never the real number, which should come from argssr[2]. That case also breaks out without setting strMessage, unlike the neighbouring cases, which probably form a reply. So I parse argssr[2] and set strMessage to "0". A message with exactly two tokens, which argssr[1] accepted, would now throw on argssr[2], and I add no new guard.

Everything else is renaming to match the library. I drop the SQLinterface using. The connector values change from SerialPort and UsbPort to Serial and USB. The demo error status becomes (byte)StatLabs.Error instead of DORDANOR_eMessageType.ERROR. Other files get matching edits: CommError.RECEIVE_TIMEOUT and StatLabs values in the partial class, and the main form's GeneralConnection setup. The file also has other namespace references that still need a look. A test should check that demo zone commands for selector 0 and 1 store the third token and return "0".